When playing with a mouse, tapping the in-game HUD buttons doesn't work. Each mouse touch currently reaches the begin, move and end input handlers together. A click on a button should act like a tap on the phone, so the buttons respond.

Right now the update loop takes the touches from getMouseTouches and, whenever there is at least one, calls HandleInputBegan, HandleInputMove and HandleInputEnd on pPhysicsView every frame, whatever state the touch is in. On the phone each handler only ever sees its own phase. Here a release also goes through Began. As the comment I'm adding puts it, dcHudView turns the in-game buttons off on a Began call that no button takes. So a release fed to Began disables the buttons just before End would let them take the tap.

The fix is to route by touches[0].State. Pressed goes to Began, Moved goes to Move, and anything else, released or otherwise, goes to End. I only look at the first touch, which probably fits the single-pointer mouse but should get a look if several touches can come through here. A test should check that a press and then a release over a HUD button fires it, and that a drag still reaches HandleInputMove.